The database test fixtures each carry their own copies of the same small setup helpers. There is a private Unique(prefix) built from a Guid, and random keys made by calling new Random().Next with a fixture-chosen lower bound. Some fixtures also have a reflection-based Values or insert helper. These copies drift apart and clutter every fixture. The shop tests in particular duplicate Unique and create a fresh Random inline for each shop id and log user. The helpers should have one shared definition that all database tests use, with no change in what the tests do.

Right now this shop-test fixture defines its own private static Unique, which is the prefix plus the first 8 characters of a new Guid in "N" format. In three places it builds a key inline as new Random().Next(1000000, int.MaxValue): twice for UShop.UnicornShopId and once for wawi.User in the logging test. NewTableTests repeats the same Unique, and WawiArticlePartsTests adds Key, Values and an INSERT-plus-LAST_INSERT_ID helper. That is three copies of the same ideas, and each could change on its own.

I'm collecting these into one internal static class, TestDatabase, and pulling it into each fixture with using static. That way the call sites keep reading Unique("Gruppe") and Key(...) without a class prefix. I'm making the minimum a required parameter of Key rather than hard-coding it, because the fixtures use different lower bounds: 1000000 here and 100000 elsewhere. Each call keeps its own range, with int.MaxValue as the default exclusive upper bound, which matches Random.Next. Unique gets optional prefix and length parameters whose defaults keep today's 8-character behaviour. Using one shared static Random instead of a new instance per call also avoids instances created close together producing the same sequence. Random isn't thread-safe, though, so if tests ever run in parallel that shared instance still needs a look.

In this file I delete the private Unique, add the using static, and switch the three random calls to Key(1000000). The other fixtures move over the same way. No new tests are needed. The existing ones should behave the same, and what matters is that the ids stay at or above 1000000, so they still don't collide with real shop rows.